In the automatic delivery ("自动收货") routine, a failure while confirming a merged shop order or a single shop order is only logged. Any transaction already opened on the shared `dbBase` is left uncommitted and still open. The next order in the loop then runs on that dirty connection. A failed order should leave no partial writes behind, and later orders should keep processing cleanly.

In the merged-order loop, each id first reads its bill list with `getSellJhList`, outside any transaction. It then calls `BeginTransaction`, confirms the merged order with `dssellJh.GetSure`, confirms each bill with `dsShOrder.GetSure`, and commits. The catch only calls `LogAdd`. If `GetSure` throws partway, the open transaction is never rolled back. Its partial work stays pending, and the next iteration's `BeginTransaction` runs on the same `dbBase` in that state. The exception can also come from `getSellJhList` before any transaction exists. Calling `Rollback` there could fail or hit nothing, so I track an `inTran` flag. It is set right after `BeginTransaction` and cleared right after `Commit`, and the catch rolls back only when it is set. The flag also covers a failure in the log call after commit.

The single-order loop has the same gap. Its try body probably opens the transaction as its first step, so I add a plain `Rollback` in its catch. I still need to confirm that nothing in that body can throw before `BeginTransaction`. A test should fail `GetSure` on one merged order and check three things: its status is unchanged, the rollback happened, and the next order still commits. A second test should fail `getSellJhList` and check that no rollback is attempted.